Each store controller hardcodes the Varejo Fácil base addresses for its authentication and v1 data clients. Pointing a store at a different host means editing and redeploying code. The per-store base address should come from application configuration so that each environment can set it.

Today this controller builds two Refit clients for IAPIVarejoFacil from literal addresses. One is on the base path ending in "api/" and is used for ApiRoutes.auth. The other is the same address with "v1" and is used for data calls. The sibling controllers for the other stores follow the same pattern. I want one configuration entry per store, under a VarejoFacil section keyed by the store name (here SHOPPING_FENVITEC_OLINDA_PE). Both clients derive from it, with "v1" appended for the data client. I prefer this to a second key per store because the two addresses differ only in that suffix, and one key keeps them from drifting apart.

The appended suffix requires the configured value to carry a trailing slash. Without it the result loses the path separator. A missing key would leave only "v1", which is probably rejected as a base address, so every store key has to exist in the settings. I also need to check that _configuration is injected into each controller. Tests should pin down that the auth client uses the configured value exactly and that the data client uses that value plus "v1".